Reloading the test from a file, or disconnecting it, wipes everything in Application state, including the entry that holds the background worker. After a reconnect or disconnect the app loses its handle to that worker. Reset and reload should clear all other test state as before, but the background worker must stay reachable across these operations.

Both the reload routine near the top of WinTG and DisconnectTest call HttpContext.Current.Application.Clear() to drop the previous test's data. Clear is indiscriminate, so the object stored under Application["worker"] goes with it. The worker probably outlives any single test configuration, so losing the reference leaves it orphaned, or lets later code find null and start a second one. The simplest fix keeps the blanket Clear and the existing locking, reads the worker before clearing and writes it back right after. In the reload path this happens inside Application.Lock(), so no other request sees the key missing. The alternative of removing keys one by one would mean listing every test key and keeping that list in step with whatever the loader stores later, which is fragile.

If no worker was ever stored, the read gives null and writing null back is harmless. The doc comments on both methods need to say that the worker survives. A test should load a file, then reload or disconnect, and check that Application["worker"] is still the same instance while other keys such as g_options have been reset.